The menu scene hard-codes magic numbers. The AI difficulty entries pass the literals 0–3 as their action argument, and the credits-font check compares the active menu against the literal 2. If the player-type ordering or the menu indices ever shift, these silently pick the wrong AI or the wrong font. Replace the literals with the named values they stand for so intent is readable and stays in sync.

Today the difficulty submenu builds its Easy, Medium, Hard and Random entries with ACTION_PLAY_AI and the bare integers 0, 1, 2 and 3. Those numbers only work because they happen to match the order of the AI members in PlayerType. Separately, the font selection tests activeMenu == 2 and relies on a comment saying index 2 is MENU_CREDITS. Both couple the scene to orderings defined elsewhere, and nothing enforces the match. The fix is to cast PlayerType.EasyAI, NormalAI, HardAI and RandomAI to int for the action arguments, and compare against MENU_CREDITS directly. Once the check says what it means, the comment can drop the index explanation.

I keep the tuple shape (string, action, int) rather than changing the payload type. The menu machinery probably expects an int, and MENU_PLAY is already passed the same way. This goes with the matching cleanup elsewhere: the config check now bounds PreferredAIDifficulty by GameAI.AI_TYPES instead of 4, and the deck code uses DeckAttribute offsets. A test should pin that choosing each difficulty starts the game with the corresponding PlayerType value. It should also pin that the credits menu still renders with FontFiles.Credits and the other menus with FontFiles.Menus.